Two of the document stores that mail order uses fall short today. The SharePoint Online store lists only the first page of a library folder, so documents past that page never turn up. The Anzen store fails when its server URL has a base path (a virtual directory), because requests lose that part of the address. Both should work, so that mail-order attachments can be found in large libraries and in Anzen installations below a sub-path.

In the SharePoint connector, listing a folder reads the children of the folder's drive item with one GetAsync and takes only its Value. Graph returns children in pages, so whatever lies behind OdataNextLink is dropped. I'll keep the first page and then, while a next link is present, fetch that link through WithUrl and add each page's items to the collection. In the Anzen client, both request builders form the address as new Uri(new Uri(_serverUrl), path). When path starts with '/', it replaces the whole path part of the server URL, so a base path disappears. The code already calls that out in a comment. I'll join the two strings instead: trim trailing slashes from _serverUrl, trim leading slashes from path, and put one '/' between them. Login probably builds its URLs this way already, so the requests will match it.

The test needs to cover both cases. For SharePoint, a folder with 12 PDFs must list all 12, which only exercises the paging if the fake cloud pages its results below that number. That page size still needs checking. For Anzen, the server URL carries an "anzen" sub-path, and a search must return the file stored under that sub-path and not some other file.